The method that builds the supported-languages dictionary stores its query result in a local named `ob`, which says nothing about what it holds. I want clearer local names across the HrmsApi.Models code so the code is easier to read, with behaviour left exactly as it is.

The method runs "select iLanguageId, sDescription from cCore_LanguageSupported" through GetRowValuesDirect with Code and a message passed by ref. It then loops by index from 0 to ob.Count(), adding each row's integer id and string description to LanguagesList. An empty result gives an empty dictionary. The logic is fine; only the name `ob` is opaque. I am renaming it to `rows` and leaving the query, the loop and the Helper conversions untouched. I am not turning the index loop into a foreach or LINQ, so the change stays purely about naming.

The same cleanup covers other vague locals in the project, such as RowValueListGet, Repo_IPayFrequency_DetailsRepository, and a MasterAPI variable called `Generator` that differs from `generator` only by case. Every use in each method has to change together, including the one comment that names the variable. No test should see any change in behaviour; building the project confirms that no reference was missed.